The configuration and tag-import code is hard to read, and some of it is misleading. The flag in the ADS symbol loop is called as though it marks new tags, but it is set when a symbol already matches a row. The block-tag loop variable has an unclear name. Several casts convert values that already have the target type. The comment above the FTP upload wrongly says only ReadCfg changes the configuration path. I want the names and comments to say what the code does, and the redundant casts gone, with loading, saving, importing and uploading behaving exactly as they do today.

This is a readability pass with no change in behaviour. In the tag-loading loop, each `Tag` node's attributes are read through `pXmlNode.Attributes[...].Value` and then cast to `String`. `XmlAttribute.Value` is already a string, so the casts to `String` on `TagName`, `Type` and `DNPType` add nothing. The `Boolean.Parse`, `Int64.Parse` and `int.Parse` calls on the other attributes do real conversions and stay.

In the symbol browser, `GetFirstSymbol(true)` is cast to `TcAdsSymbolInfo`. In the other import loop, the result goes straight into a `var` that then takes `s.NextSymbol`, and `.IndexGroup`, `.IndexOffset` and `.Size` are read from it. That suggests the loader probably returns the concrete symbol type already, so both the cast here and the one on `NextSymbol` can go. I still need to confirm those return types against the ADS library the project references before I drop the casts. If either method returns an interface, the build will tell me right away.

The block-tag loop walks every `mTag` + i node, and its loop variable is `ABXNode`. It is unclear what that name is meant to say. The node is one tag belonging to a block, which is attached to its RTU by `RTUName`. I'll call it `blockNode`. The `DNPAddressSlave` handling stays as it is. A missing attribute stays "0", an empty value becomes "0", and any other text is copied unchecked. The positional order of `BlockTable.Rows.Add` also stays the same, so only the identifier changes in each attribute access.

The misleading flag is `_newTags` in the symbol import. It is reset to false for every symbol and set to true when a lower-cased name matches an existing `TagTable` row, which then gets its group, offset and length updated. A new row is added only when the flag is still false. So true means "this tag already exists", the opposite of what the name suggests. I'll rename it to `tagExists`, so the test `if (!tagExists)` reads as "add it if it isn't there". The per-symbol reset and its comment still apply unchanged. While I'm in `SaveCfg`, I'll rename `pcfgFullPath` to `pCfgFullPath` in the signature, the XML doc comment, the `FileStream` call and the final assignment to `txtCfgName.Text`, so its casing matches the other `p`-prefixed parameters. Nothing outside the method uses the parameter name, so callers are unaffected.

There is also a comment to fix. The note above the FTP upload says `txtCfgName` changes only when ReadCfg gets through all its tags. `SaveCfg` also assigns `txtCfgName.Text` after the writer closes without error. So the uploaded file can just as well be the one that was last saved. The comment should name both places. The surrounding warning, that unsaved form edits are not sent, is still correct.

Edge cases come down to making sure nothing moved. Each renamed identifier must be replaced everywhere it is used, or the build fails, which is reassuring for a pure rename. A regression test should pin down that loading a sample configuration produces the same `TagTable` and `BlockTable` rows. That covers `DNPAddressSlave` being "0" when missing or empty. The test should also check that importing symbols updates matching rows and appends only unmatched ones. Finally, it should check that a successful `SaveCfg` still sets the configuration path shown in the form.